Holding the gamepad Back button currently acts on every frame it stays down. From the end screen it quits, elsewhere it returns to the main menu, so one long press can trigger the action repeatedly. A single press should act exactly once, however long it is held.

Right now Update reads GamePad.GetState(PlayerIndex.One).Buttons.Back each frame and reacts whenever it equals ButtonState.Pressed. That is a level check, not an edge check. A held button keeps firing. It quits the game when Config.state is EndOfGame, and otherwise it calls ChangeState(GameState.MainMenu) on every frame. The same fix is going into the link touch on the Joinus screen, which now reacts only to TouchLocationState.Pressed.

Gamepad buttons have no "pressed this frame" state like touches do, so I remember the previous frame's Back state in a field. I act only when the button is Pressed now and was not Pressed before. I store the new state every frame, after the check and before the rest of Update runs. That way the stored state stays in step even when the press causes a state change. The field starts at its default value, which should count as released, so a press on the first frame still registers. A test should hold Back for several frames and check that the action happens once, then release and press again to check it fires a second time.